The crash and destroy handlers in XCarController pass the bare numbers 15 and 16 to AddAchievementCountBoth. It is unclear which achievements these refer to, and they could silently drift if achievement IDs change. The calls should name the achievements they count.

When the car crashes, the code updates the crash and no-crash tasks through ItemManager using the named constants Var.TASK_CRASH and Var.TASK_NO_CRASH. It then bumps achievement 15 as a literal. The destroy path does the same: it uses Var.TASK_DESTROY, then a literal 16. Tasks are already referenced by name, so achievements should be too. A reader should not have to cross-reference an achievement table to learn that 15 is crash times and 16 is destroy.

I'll use Var.ACHIEVEMENT_CrashTimes and Var.ACHIEVEMENT_Destroy, keeping the existing Var class as the home for these IDs. I still need to confirm that those constants exist in Var and equal 15 and 16. Otherwise behaviour changes and achievement progress goes to the wrong slot. Other AddAchievementCountBoth call sites may also use literals and are worth a look, but only these two change now. A check should pin down that crashing still increments achievement 15 and destroying still increments 16.